Game modes are identified by bare integers: 0, 1, 2 and 4 in the managers' `managerType` and in the save-game summary switch. Nothing in the code says which number means which mode, so mismatches are easy to introduce. Mode references should read by name and come from one shared definition.

Right now `SaveGame` builds a summary text. It switches on `save.gameType` with cases 0, 1 and 2. Case 0 appends scores plus the computer strength, case 1 appends scores, and case 2 appends a single endless score. The managers assign `managerType` as 1 for two-player, 2 for endless and 4 for tutorial, so the same numbers are scattered with no shared meaning. I want a `GameMode` enum and named references everywhere. I'm keeping `gameType` and `managerType` as ints and casting the enum members, rather than retyping those fields. That keeps serialized saves and the arithmetic in `GetText(save.gameType + 5)` working unchanged.

The enum values must match the existing numbers exactly: Single = 0, TwoPlayer = 1, Endless = 2, Tutorial = 4. Value 3 is probably some other mode I still need to look up. The single-player manager and any other spots comparing `managerType` or `gameType` to literals probably need the same treatment. A test should check that each enum member's integer equals its old literal, and that old saves still produce the same summary text.